In the start view's store, the power-up store controller is created but nothing is built inside it. Its boosters page, its extras page, its three tab buttons and the summoning page's buttons are missing. A test cannot switch tabs, buy an extra or summon a pet there. I want the store filled out like the level-up bar next to it, with every part labelled and every button wired to the store's own handlers, so these flows can be driven and checked.

Right now the store view's setup calls Parts.Own for ppuStoreController and goes straight on to the level-up bar. The bar gets its parts from LevelUpBarParts, but the power-up store gets nothing. Its fields for the pages (Content_1, Content_2, Content_3), the row templates and the tab buttons are probably left unset or empty. Anything the store does on a tap has no collider or message to reach it. I'll add a sibling builder in the same style and call it right after the store is owned.

The builder puts baseElement under the first page and baseBuffElement under the third. It wires the buff row's purchase button to ButtonBuyTouched on the row's own object and gives its counter a textCounter label. The three tabs follow a numbered pattern: Rider1 to Rider3, each with a textRiderN label and a button sending ButtonRiderNTouched to the store. A loop over 1 to 3 keeps the names consistent. The summoning page needs one button for normal and one for premium. I create each one inactive, add ButtonSummonController, set its buttonType, wire ButtonSummonPet, and only then activate it. The controller probably reads its type when it wakes or is enabled, so the type must be set before the object goes live. Otherwise both buttons could act as the default type.

A test should open the store and tap each tab to see its page. It should check that the two summon buttons carry the normal and premium types and each send ButtonSummonPet. A purchase tap on an extras row should reach ButtonBuyTouched. It is still worth checking that the store's handlers expect exactly these field names.